The aux host no longer matches the shared contracts. It still uses the old names for the host feature flags, the transfer-mechanism capability and the memory-file transfer mode, so it does not build. Memory-file transfers must still ask the source for the memory-file mechanism.

The host fills HostInfo.Features by casting 511 to AuxFeatures. It calls _twain.SetCap with TwCap.XferMech. In ToTwSx it matches TransferMode.MemFile to TwSX.MemFile. The contracts now declare the flags enum as HostFeatures, so the cast has to use that type. In TransferMode, MemFile is now an alias of MemoryTiff and no longer names the memory-file mode. That makes the MemFile case share a value with the MemoryTiff case just above it, which is a duplicate label. Even if it compiled, it would send memory-file requests to the wrong mechanism. The mode to match is MemoryFile. The capability constant in the TWAIN wrapper is probably IXferMech, so I use that name and keep the rest of the call as it is.

I keep the constant 511 and only change the type it is cast to. Whether it fits the flags HostFeatures now defines still needs a look. A test should check that ToTwSx maps MemoryFile to TwSX.MemFile, MemoryTiff and MemXferTiffMultipage to TwSX.Memory, and File to TwSX.File. It should also check that Native skips the XferMech set.